The game code still pulls in Android, Xamarin, social and other platform namespaces it no longer needs, so it is tied to one platform and harder to build elsewhere. Several helpers also force callers to pass obvious boolean flags every time. Platform-neutral sources and lighter call sites are wanted.

In this file the using block still imports SEngineAndroid, Android.Content, Android.OS, Android.Runtime, Android.Views, Android.Widget, Spring.Algorithms, Spring.Generic, Spring.Modes, Spring.Structs and SocialManager. None of these appear to be needed by the code here, and they keep the file bound to the Android build. I am dropping them and keeping System, Linq, Text, the XNA namespaces, ObtaTix.Engine, Spring and Spring.Comms, plus the Localization alias. I should still check that nothing else in the file resolves a type through one of the removed namespaces.

VectorScaleUniform(Vector2 Position, bool ScaleonX) makes every caller pass the flag. I am giving ScaleonX a default of true so the common call needs only the position, matching the defaults I am adding to the text-drawing helpers and UpdateBlend in other files. Existing callers that pass false keep working. A test should confirm that VectorScaleUniform(p) returns the same value as VectorScaleUniform(p, true), and that the project compiles without the Android references.